Monitoring filters of the current bus configuration document cannot serve callers that still work through the old automation interfaces. Those callers need a filter's protocol in the old protocol terms (CAN, LIN, J1939). Without that, old-version monitoring code cannot handle the new filters.

The filter class keeps a `protocolType` field of the new `ProtocolType` enum. The internal filter interface `IMonitoringFilterInternal` now also asks for an `Automation.ProtocolType`, so the class has to supply it. I map LIN and J1939 to their old counterparts and let every other value fall through to CAN. That covers CAN FD, which the old version treats as plain CAN, and any bus the old enum has no member for. I implement the property explicitly, so the new public `ProtocolType` surface stays untouched and no name clash arises. Throwing for unknown buses is the other option, but it would break old callers that only need a best answer.

A test should check that LIN gives LIN, J1939 gives J1939, and CAN FD and other buses give CAN. The filter-condition and other internal interfaces grow at the same time. Their implementations elsewhere still need a look.